In the Membershop admin pages, the results of delete and status-update calls are stored in variables named `b`, and other locals are called `temp`, `array` or `t`. These names say nothing about what they hold, which makes the handlers harder to read and review. Give these locals names that describe them, with no change in behaviour.

In this file, the delete handler passes the raw `ids` string to `duty.Delete` and keeps the outcome in `bool b`. If `b == false`, it builds a "删除失败：" message from the error out parameter. The enable and disable loops call `duty.UpdateStatus` with the numeric text of `DictDataStatus.Normal` or `Disabled`. When `!b`, they increment `iError` and continue. The one-letter name hides that the flag means the call succeeded. The same pattern shows up across the sibling pages, such as the payment interface, shipping way and day account pages. It makes sense to rename them all to one consistent name, `succeeded`, rather than fix one page. A helper that wraps these calls and reports failure might look tidier, but it would change control flow and error handling, so I am keeping this to a rename only.

The comparisons stay exactly as they are: the `== false` form in Delete and `!` in the loops. The status arguments, the error counting and the messages also stay untouched. This is only a naming change. A test should confirm that delete failures still show the error text and that failed status updates still add to `iError`. The other renamed locals in the other pages, like the date parse and the enum loops, need the same check.